The UI test helper hangs when a form handler does something that opens a message box, such as clicking Start on a modified or missing game. Nested dialogs should still be recorded and handed to the handler. Other tests also need the same "caption: text" description of a form.

Right now the helper's timer Tick walks the visible forms, records each new one as form.Text plus MessageOf(form), and calls handle(form) right inside the tick. If the handler clicks a button that opens a modal message box, that box runs its own loop while we are still inside the tick. The timer probably won't re-enter its handler, so the box is never seen or dismissed and the test stalls. To fix this I'll queue the handler with form.BeginInvoke so the tick returns first and the timer keeps polling. I'll copy the form into a local before the closure captures it. Older compilers may share the foreach variable across iterations.

I'm also making the describer public as Describe, returning the whole "caption: text" string. The second-instance test runs its own timer on a separate thread and must record forms in exactly the same format. The test that clicks Start on a modified game and then a missing one should pin down the ordered list: the main window, then both error boxes.